The battle HUD tests, and other tests and game code, reach shared singletons such as UISkillGroup, OSSkillManager and OS_ControlInput through the long generic form MonoSingletonBase<T>.instance. Elsewhere the code already reaches singletons like BRANELORServerRewardRequestManager.instance directly. Having both styles is noisy and hard to read. The wanted outcome is for every place to use the short type-name form, so the intent of each test line is easy to see and singleton access reads the same throughout the project.

In the battle HUD tests, three test bodies fetch singletons through MonoSingletonBase<X>.instance. One reads the chain level of the first skill slot's group from UISkillGroup. One prunes OSSkillManager's skills down to attack skills and then checks the group chain levels. One checks that OS_ControlInput's inputMode becomes joystick after clicking the control joystick. Nothing is wrong with what these lines do. The problem is only how they read, because GameProgressManager already uses calls like OSPlayerFreeGift.instance and BRANELORServerRewardRequestManager.instance with the short form.

I will write Type.instance in each spot. This probably works because instance is a static member inherited from the generic base, so the derived type name resolves to the same object. Before doing that I still need to confirm that UISkillGroup, OSSkillManager and OS_ControlInput really derive from MonoSingletonBase of themselves, and that none of them hides instance with a different member. Otherwise the short form could return something else or fail to compile. Adding per-class wrappers would be heavier and serve no purpose.

The same rewrite applies in the other places that still use the long form: the sign-in, settings and after-round tests, the Round and Host helpers, OS_UnitLevelCounter, OS_SpotEventManager, and the OS_InboxData check in GameProgressManager. Once no file names DorroRix for this anymore, its using directive can go. The existing assertions on chain levels, used-skill strings and input mode should pass unchanged, since they run against the same objects.